The three query classes for samples, libraries and training sets each repeat the same plumbing. Each one fetches the current version by id, lists every current version, saves a new or changed version through two separately named methods, and reads the archive in full or for one object. Only the entity type, the archive table name and the archive key column differ between them. A fix or a change to this shared behaviour has to be made three times, and the copies can drift apart. I want this behaviour defined once. The public methods callers use today must keep their names and results.

Today SampleQuery holds a SignedTable of DbSample and its two signature types, plus a Table of DbArchiveSample that it builds on the "SampleArchive" table. Get goes to the signed table's Get. GetAll selects "1 = 1". Add and SaveFlush both call Save. GetAllArchived selects everything from the archive, and GetAllArchivedById filters on "SampleId = @p0". LibraryQuery and TrainingQuery have the same shape and differ only in types, the archive table name and the key column. Each class also has its own pieces: Insert and Delete by object in SampleQuery, Delete by id in the other two, and a per-type archive method that copies the name, version and JSON into an archive row.

My plan is a generic abstract base parameterised over the row type, the two signature types and the archive type. Its constructor takes the database manager, the signed table, the archive table name and the archive key column name. It exposes the signed table and the archive as internal Rows and Archive, so subclasses can still reach them. The shared public methods move into the base unchanged in behaviour. The per-type archive methods stay in the subclasses, because each one builds a differently shaped archive object with type-specific property names. Moving them would need reflection or a mapping delegate, and that is more machinery than three short methods justify. The deletes differ in signature between classes, so they stay put too.

The archive-by-id query is the one place a string is built from the key column name. It should produce "SampleId = @p0", "LibraryId = @p0" and "TrainingId = @p0" exactly as before. The column name comes only from our own internal constructors, never from callers. One detail: the parameter of Get is now named id instead of sampleId. That only matters to callers using named arguments, and that still needs a look across the callers. Return types carry over: GetAll stays a List and the archive reads stay IEnumerable.

In SampleQuery, Insert, Delete and ArchiveSample switch from the private fields to Rows and Archive. The System.Collections.Generic using goes away because nothing in the class needs it any more. ArchiveSample keeps returning void, and I am not changing that here. The same edits apply to LibraryQuery and TrainingQuery in step. The constructors stay internal, so wherever the database manager creates these objects should need no change.

A test should check, for each of the three queries, that Get, GetAll, Add, SaveFlush, GetAllArchived and GetAllArchivedById behave as they did. It matters most that GetAllArchivedById returns only the rows whose key matches, which proves the right key column reached each subclass. It should also confirm that archiving a version and then reading it back by id still round-trips.